Exporting a Renga project is unreliable. Running the import a second time in the same session appears to pile up duplicate meshes, levels and materials from the earlier run. Level objects do not carry a "level" type everywhere the exporter uses it. Building system routes fails for an object that has no upstream route. If registering a custom property fails, the started Renga operation is left open and the failure vanishes without a trace. Each run should start clean, levels should be typed consistently, route-less heads should work, and property failures should be undone and logged.

The export entry point fills `meta.meshes`, `meta.levels`, `meta.materials.materials` and `model.meshes`, but nothing empties them first. A second export on the same objects therefore adds to the previous contents. I will clear those four collections at the top, before `meta.source` and the styles are set. That keeps the documented order intact: styles first, then materials added before `GatherExportData` calls SafeAdd. In the `ILevel` branch, `mesh.type` becomes "level" but the local `type_string` is not updated. Any later code that reads `type_string` for that mesh probably sees a stale or empty value, so I will set it to "level" as well.

In the route walk, `GetRoutesUp(routeList, Id)` can return an empty list when the object is a head with nothing above it. `GetFirstRoute` then has nothing to return, and dereferencing `firstRoute.TargetId` fails. When `routesUp` is empty I will return `GetRoutesDown(routeList, Id)` straight away, so the walk starts from the object itself. A test should run an isolated head object and check that it yields only its downstream routes. Nearby, a comment claims that an object with no incoming route makes `route` null and the outer catch stops the loop. I need to check the route element type. If it is a value type, as it probably is, `FirstOrDefault` yields a default route whose `SourcePortIndex` is 0, and the comment should say that instead.

For property registration, `RegisterProperty2` can throw after `operation.Start()`. The operation is then never applied or rolled back, and the bare outer catch returns false silently. I will wrap the register-and-apply step so that a failure calls `operation.Rollback()` and rethrows. The outer catch then logs the exception through `logger.Error` with "Ошибка создания свойства" and still returns false, so callers behave as before. A test should force the registration to fail and check three things: the rollback happens, the error is logged, and the method returns false.